The startup update flow, which loads the font, compares version files, fetches the protobuf and work DLLs and then enters the game, passes bare numbers to the loader and the window manager. It uses 3, 5 and 6 for resource kinds, and 1 and 2 to mean "show" and "hide" a window. Nobody can tell what a call does without looking up those numbers, and a wrong digit fails quietly. The atlas image loader does the same. I want these calls to say plainly what they mean, while the runtime behaviour stays exactly the same.

Right now every step of the boot sequence in CodeUpdateC calls LoadManagerC.getInstance().load with a raw integer as the second argument. The font load in Next uses 3. The web, local and inlay version files use 5. Both the protobuf and work DLL loads use 6, in the success paths and in the error fallbacks that switch loadDllType to WEB_DLL. Every progress update builds a WinParamC with 1 for the LoadingScreenWindowC, and showErrTip builds one with 1 for TipsWindowC. enterGame builds them with 2 to close TipsWindowC and LoadingScreenWindowC. AtlasImageC passes 2 to the loader for its atlas image.

These numbers carry meaning that the call sites never state. The same literal means different things in different places. In AtlasImageC, 2 is a load kind. In enterGame, 2 is a window action. To read any call, I have to know the loader's internal numbering. A typo such as 5 instead of 6 would still compile and would only show up as a failed or wrongly decoded load at startup. That is the worst time to find it, because this code runs before the game assembly exists.

I want named constants on the classes that own each meaning. The load kinds belong on LoadParamC as FONT_TYPE, TEXT_TYPE, DLL_TYPE and ATLAS_TYPE, next to the font and text fields the callbacks already read. The window actions belong on WinParamC as ACTION_OPEN and ACTION_CLOSE. I could switch both parameters to enums, and that would be stronger typing. But it would change the signatures of load and of the WinParamC constructor, and every other caller in the project would have to move too. Integer constants leave the API alone and let me convert call sites one at a time. Keeping each constant on its owning class, rather than in a shared constants file, makes it clear which number space a value belongs to.

The main risk is the mapping itself. FONT_TYPE has to equal 3, TEXT_TYPE 5, DLL_TYPE 6 and ATLAS_TYPE 2. ACTION_OPEN has to equal 1 and ACTION_CLOSE 2. I still need to look at LoadParamC and WinParamC to see whether any of these constants already exist, and if they do, check that their values match. If they don't exist, I add them with exactly those values. I also want to check how the loader's dispatch compares the type, so I can confirm it keys on the same numbers. A mismatch would break font loading or DLL loading silently. I am not changing the control flow here. Each call keeps its path, its callbacks and its progress values, and only the literal becomes a name.

Beyond CodeUpdateC, the atlas load in AtlasImageC gets the same treatment. Other callers of load or WinParamC elsewhere in the project probably use raw numbers too. I should search for them and convert them where it is cheap. Leftovers don't break anything, but the point is that readers stop seeing bare digits.

For testing, the useful thing to pin down is the values. A small check should assert that each LoadParamC and WinParamC constant equals the number the loader and window manager expect. Then any future renumbering fails loudly instead of at boot. Beyond that, I run the startup sequence once. The loading screen should advance through each progress step, the inlay fallback to the web DLL should still fire on error, and both windows should close once the work assembly's component is added.